Saving a document goes straight from rule validation to the balance-limit check. It never checks that the products it moves are in stock. It also never checks that a seller is configured, and the saved document does not record the seller. Saves should stop, with a message, on a stock shortage or a missing seller. Tapping a line's quantity should reopen the quantity pad for that line.

Today, when `_validator.ValidateAsync` passes, the save calls `CheckSoldeMax` and proceeds. I want two gates between them. The first is stock availability, checked only when the save moves stock. The guard for that is `InvalidStockAvailability()`; its name is unclear, but I read it as "this save touches stock". `CheckAvailability` already displays the shortages, so I only return and add no second dialog. The second gate requires `AppSettings.VendeurId` to be positive. If it is not, I show `Constants.VendeurNotSpecified` under `Constants.Validation` and stop. I copy the seller onto `CurrentEntity` only after that check, so a document is never stamped with a zero or negative seller. Every early return has to reset `IsBusy`, or the page stays locked.

The tappable quantity needs a backing field for a `DelegateCommand<PieceDetail>` that opens the quantity pad for the tapped line. Existing app tests that save documents will probably hit the seller gate, so their setup must set `VendeurId` to 1. New tests should cover three cases. A save with no seller shows the dialog and stores nothing. A save that moves stock with a shortage is blocked. Retapping a line's quantity changes the saved quantity and, once the document is approved, the stock.